When a bill has several item groups, the nested group lines come back as flat arrays with no record of which group each line belongs to. The export therefore cannot put group lines under the right group. Each group line should carry its owning group so consumers can match them correctly.

In this parser, the GroupLine* arrays are sized by groupItemLineSize. They are filled at slot groupItemLine, which advances once per nested item line, so the lines from every group of a bill sit back to back. GroupTxnLineID and ItemGroupFullName are indexed per group, and nothing ties a slot in the line arrays to a group index. The consumer loops over GroupLineTxnLineID and skips only null entries. That probably attaches every group's lines to each group it processes. Inferring the boundaries from counts would be fragile. Storing the group index explicitly is direct.

I'll add an int?[] GroupLineGroupIndex sized like the other GroupLine arrays. At the same point where the line's fields are written, before groupItemLine advances, I'll set it to billItemGroupLine. I still need to check that billItemGroupLine is the same index the consumer compares against as groupIndex. The sibling parsers and the list classes need the same property. The consumer then also filters on GroupLineGroupIndex != groupIndex. Unused slots stay null, and the existing null check already skips them. A test should use a bill with two groups of differing sizes and check that each line lands only under its own group.